When I search by name on the search screen while a group or growth-stage switch is off, the weed and photo counts in the selection label ignore those switches. They only reflect the name match, or the totals of everything when the text is empty. The counts should follow the whole active selection, name plus group and stage switches, so the label and results agree.

In the text-changed handler, the code stores the lowercased search text in App.Voorkeur.SearchText. It then builds the weed list itself: AllOnkruiden filtered by names starting with the text, and AllAfbeeldingen filtered to those weeds. With empty text it falls back to the full lists and full totals. It writes OnkruidenCount and AfbeeldingenCount and calls Update. Nothing here consults the group or stage switches, so typing after turning a group off shows counts as if that group were on. That is the cause.

The screen already has a SetFilterValues routine, probably what the switches call. Rather than add switch logic to this handler, I call it so that one place computes the filtered lists and counts. I still need to confirm that it reads SearchText from Voorkeur, which the handler has just set, and that it updates the counts. The ordering matters: SearchText first, then SetFilterValues, then GetFilterText. A test should turn a group off, type a search, and check that the label names the remaining group with the matching counts.